The generated style code for the Material card, card content and related controls builds each control template by calling the ControlTemplate constructor directly with the resource owner and a builder delegate. The other generated style files are moving to a shared Uno helper for template creation, and this file is out of step with them. The template setters here should create their templates through the same helper path as the rest, so that template construction is handled consistently in one place. The styles must still hand over each builder as a delegate without running it, and must keep their BasedOn behaviour unchanged.

Right now each style getter in this file adds a Template setter whose value is a new ControlTemplate, built from __ResourceOwner_1 and a method group such as this.Build_ResDicΞ45_StyΞ13_Set_ValΞ0_ConTem. The comments make clear that the builder is only passed and never invoked, so building the style creates no visual elements. There are four such sites, for the builders numbered 45, 46, 47 and 56. The Card style attaches BasedOn last through XamlApply, and the others return the style as built.

The need comes from the related files. They now go through global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate, and CreateDataTemplate for data templates, instead of calling the template constructors themselves. One of them also wraps the builder in Uno.UI.FrameworkTemplateBuilder rather than NewFrameworkTemplateBuilder. If this file keeps calling the constructor directly, template creation takes two different routes in the generated code. Whatever the helper does beyond construction would then not happen for these four styles. I have not checked exactly what the helper adds, so that still needs a look.

I keep the change narrow. Each call site keeps its arguments, __ResourceOwner_1 and the method group, and only the factory changes. I pass the method group directly, as this file already does, rather than wrapping it in an explicit FrameworkTemplateBuilder like one sibling file does. That depends on the helper's overload accepting a method group that converts to its delegate type. I expect it does, because another sibling file passes bare method groups the same way, but I should confirm that it compiles. I also add using Uno.UI.Helpers.Xaml, as the sibling files do. The calls themselves use fully qualified names, so the using is mainly for consistency and for extension methods that may resolve from that namespace.

The comments beside each setter stay accurate. The builder is still handed over as a delegate together with __ResourceOwner_1 and is not invoked. The setter order and the late BasedOn assignment on the Card style are left exactly as they are. The builders for 46 and 47 stay distinct, so the two CardContentControl styles still render through different templates.

A test should check four things:
- Each style's Template setter holds a ControlTemplate.
- Building the style does not call the builder, so no elements exist until the template is applied.
- Applying the template to a control runs the correct builder for that style.
- The Card style still has BasedOn set, while the other styles returned here have none.